The color settings test in MainWindowTests reads the five swatch colors (fore, back, tag, attribute, quote) with the same long array expression in two separate callbacks. The duplication makes the test hard to read, and if a swatch is added or reordered the two copies can drift apart. I want the swatches captured the same way in both places, with the test's behavior unchanged.

Right now two `Seen` callbacks build an identical `Color()` by reading `FillColor` from `ForeColorRectangleShape`, `BackColorRectangleShape`, `TagColorRectangleShape`, `AttributeColorRectangleShape` and `QuoteColorRectangleShape` on `Dialog`. The first callback takes the snapshot before answering "OK" and pressing `ChangeBackColorButton`. The second takes it after `ResetColorsButton.PerformClick()`. The later assertions compare against `Swatches`, so the order and the set of shapes matter. With two hand-written copies, any edit to one has to be repeated in the other.

I'll define a local `Func(Of Color())` lambda right after `Dialog` is assigned and call it in both places. It has to be a lambda that re-reads the shapes each time it runs, not a precomputed array. The second snapshot must reflect the colors after the reset, so an eagerly built array would silently capture stale values. The lambda closes over `Dialog`, which is already bound to `Forms.ColorSettingsForm` before either callback runs, so it sees the same form instance as before. A private helper method taking the form would also work, but a local lambda keeps the change inside this test. No other code needs to change. The existing assertions, such as `BackBeforeReset` equalling yellow and the checks on `Swatches`, keep pinning down the behavior, and they should pass unchanged.